The printer class builds every session command from hand-typed name strings such as "STARTSESSION", "ZPLCOMMAND", "ZPL_UDR" and "ZPLUDSENDSESSION". Other parts of the library switch on those same names to pick timeouts or transfer behaviour, and they have their own copies of the literals. A typo or rename on either side compiles without complaint and quietly changes behaviour, for example a command that no longer matches its timeout case. The command names used here should come from one shared definition that the rest of the library also uses, so a mismatch cannot happen silently.

Today every session method in this printer class creates GeneralXTCommand instances with string literals for the name. These include StartSession, EndSession, the rectangle test, XTPrintZPLCommand, the TrueType download, the UD firmware steps for R, I, D and S, and both PrintImage overloads. The names are "STARTSESSION", "ENDSESSION", "RECTANGLE", "ZPLCOMMAND", "ZPL_DU", "DOWNLOADTRUETYPE", "ZPL_UDR", "ZPL_UDI", "ZPL_UDD", "ZPL_UDD_DATA", "ZPL_UDS", and the per-step end names such as "ZPLUDRENDSESSION". These names are not just labels. The code that picks USB timeouts switches on command.Name with its own copies of "STARTSESSION", "ZPLCOMMAND", "ZPL_DU" and the rest. The chunked writer compares against "SG". Nothing ties the two sides together.

That is the real problem: the producer and the consumer of a name are coupled only by spelling. If someone renames "ZPL_UDS" here, or mistypes it, the switch falls through to its default and nothing flags it. With constants in one place, a renamed or misspelled name stops compiling, and a rename is applied everywhere at once. So I'll introduce a constants class, CommandConstant in a Utils.Constants namespace. It will hold const strings for every session command name used here, plus the single-command names the other files switch on (XT, SG, DS, DH, C). Every literal in this file then gets replaced with the matching constant.

I want const, not static readonly, because C# switch case labels need compile-time constants. The timeout switch has to use these values directly, so const is the only option that works in both places. I also considered an enum. But command.Name is a string on AbstractCommand, and GeneralXTCommand takes a string, so an enum would mean conversions throughout. That is more churn than this refactor needs.

The constant values must be byte-for-byte the old literals. The only thing that matters at runtime is that the name stays equal to whatever the switch and any logging compare against. It is easy to be careless about naming when the constant identifiers differ from the values. XT_COMMAND_PRINT_START maps to "STARTSESSION". XT_COMMAND_PRINT_END maps to "ENDSESSION". XT_COMMAND_UP_FIRMWARE_UDR_PRINT_END maps to "ZPLUDRENDSESSION". Each one has to be checked. Some names, like the ZPLUD*ENDSESSION ones, "ZPL_UDD_DATA" and "RECTANGLE", have no case in the timeout switch I know of. They still get constants so this file has no raw names left. Whether anything else matches on them still needs a look.

Other places change alongside this. The timeout selection switch moves to the constants, and so do the SG check in the chunked transfer loop and the BLE switch on DS, DH and C. While I'm in the constants file, the response parser's magic numbers also move there. These are the minimum lengths for the PC, PB, PA, PT and PS responses and the PS index values 10 and 11. The values stay the same and the parser keeps its logic. Nothing about packages, session manager calls, or which Execute variant each method uses changes. XTPrintZPLCommand and PrintImage still use Execute, the font download uses ExecuteForNoRead, and the UD paths use ExecuteForUpgradeFirmware. A new using directive for the constants namespace is the only other edit to this file.

A test should pin down the queue each method builds. It should check the exact sequence of command names for StartSession, XTPrintZPLCommand, and one firmware path such as UDS, compared against the expected literal strings rather than the constants. That way an accidental change to a constant's value is caught. A second check should show that each session command name still picks the USB timeout case it did before.